The free-gold "install this app" offers in the buy-gold popup never pay out. A player taps the offer, the market opens, they install the app and come back, and the popup only redraws its list. No gold arrives. The wanted behaviour is that once the offered app is really on the phone, the next check pays that offer's reward once. Until the app is installed, checks pay nothing. An offer the player has already claimed is never paid again.

Today `OnCheckInstalledAppList` returns unless `RefreshAppList` is set. When it is set, it clears the flag and calls `UpdateView`. So the check spends its one chance on a redraw and never asks whether the app is installed, and nothing leads to `EventReward`. Instead I will walk the "FreeCharge" event items from `m_appData.appValue`. I skip anything whose `nType` is not `EVENT_TYPE_APP_INSTALL`, anything the user already has (`HasEvent`), and anything whose package in `strParams` is not installed. For the installed check I ask Android's package manager for a launch intent: a non-null intent means the app is there. I wrap each Java object in `using` so none of them leak on a check that probably runs repeatedly.

The flag is cleared only when a reward is actually sent. That matters because the player may still be in the market when the first check runs. If the flag were cleared up front, as the code does now, the later check after the install would find nothing to do. I send one reward per check and return, because the server's answer comes back through the single `OnEventRewardedEnd` callback. I have not confirmed that `OnEventRewardedEnd` refreshes the list afterwards, so that still needs a look.

A test should log in with Google and tap the install offer while the app is absent. The market URL should open, and neither check should pay. Then it taps again, marks the package installed and expects the 300-gold alert and balance. A third tap must pay nothing, with exactly one `eventReward` call. The test host needs a way to mark a package as installed.